Several local variables in the control-centre shutdown and module-registration code carry meaningless names such as dlgXX and x. That makes the code harder to read and review, especially around the registry fingerprint check. They should get descriptive names that say what they hold, and the behaviour must stay exactly the same.

In the shutdown path, the code writes the zaltetixSystem.Shutdown option and then creates a ModuleBeenden dialog in a variable called dlgXX. It shows that dialog inside a try with an empty catch. Further down, a reader loop takes dr["pfad_exe"] into a string named x. It appends Path.DirectorySeparatorChar, hashes the result with Tools.CreateMD5 to build the registry subkey, and uses that subkey to read the module's stored fingerprint from the registry. The name x hides the fact that this is the executable path, and that fact is what the separator comment is about.

I will rename dlgXX to moduleBeendenDlg and x to pfadExe. pfadExe mirrors the column name, keeps the German naming used around it, and lines up with md5Exe and registryMD5Exe. This is a pure rename with no change in logic. The separator append stays, because without it the hash would not match BaseDirectory. I also need to make sure the new names do not clash with other locals in the same scopes. The empty catch around ShowDialog stays as it is. Since behaviour does not change, any test only needs to confirm that the subkey is still derived from the path with the trailing separator.